Two problems in the scanner settings GUI. First, a comment or other non-element node in the saved page-size presets XML stops loading, so any presets after it are silently lost. Such nodes should simply be ignored. Second, when capabilities are refreshed, the brightness box gets re-enabled even while automatic brightness is checked. It should stay disabled until auto brightness is turned off.

When the preset sizes file is read, the loop over root.ChildNodes is typed as XmlElement. Any child that is not an element, such as a comment, whitespace or processing instruction, throws an InvalidCastException. That exception lands in the outer catch, which ends the loop and keeps only the presets read so far. Filtering the children with OfType<XmlElement>() skips those nodes cleanly, which is why the change also needs System.Linq. I'm keeping the duplicate-name behaviour as it is: Add still throws and the outer catch still ends the loop. The comment above the loop has to change so it no longer says non-element nodes end the loop.

In the capability-setup code, both paths that finish a numeric up-down end with nud.Enabled = true. For brightnessNumericUpDown that overrides the disabled state tied to autoBrightnessCheckBox. I'll make both assignments enable the control unless it is the brightness box and auto brightness is checked. A test should load an XML file with a comment between presets and check that every preset appears. It should also refresh capabilities with auto brightness on and check that the brightness box stays disabled, while the other boxes are still enabled.